Two problems show up when typing. First, undoing a commit can remove the wrong text. If I commit a Chinese word, then insert a symbol, an emoji or a common-content entry while no pinyin is typed, undo still tries to take back the earlier commit and deletes text it never inserted. After anything else has been entered, undo should no longer reach an earlier commit. Second, in English mode, deleting a letter mid-word drops the suggestions. They should keep following the remaining prefix.

Undo relies on a history of commits kept in the pinyin/stroke vector object returned by handler.getPinYinOrBiHuaVectors(). Clearing the typed pinyin deliberately does not record anything. But when text goes in through inputText for a symbol, emoji or content entry, nothing resets that history. A later undo then removes as many characters as the earlier commit had, and those are now the wrong characters. I plan to add a small clearHistory method on the vector class. I will override inputText so that it calls clearHistory when handler is non-null and handler.isHavingPinYins() is false, and then defers to base.inputText. I gate on the absence of pinyin so that only outside text breaks the chain. I guard handler against null because inputText can probably be called before a handler exists.

There is a trap here. inputLetter commits raw letters by calling removeFromHead and then inputText. After removeFromHead, isHavingPinYins may well be false, so the new override would wipe the history for what is really a commit path. That call should go straight to base.inputText instead, which keeps the earlier behaviour.

In inputDelete, when associateContent is null the code calls base.inputDelete() and then falls through to showFunctionBoard() and whatever follows it. That fall-through probably replaces the association candidates that the base delete just produced. Returning right after base.inputDelete() should keep them. A test should type "h", "e", "x", then delete, and expect "hello" among the candidates. A second test should commit a word, insert an emoji, then undo, and check that the emoji and the committed word both stay in the editor. While I am in the file I will also turn the remaining Chinese comments into English.